The LISP function that sums a cable's line length keys its cache on the cable handle that is passed in. A line's length belongs to the whole line, though, not to any single cable on it. As a result, cables on the same line do not share one running total, and a recalculation requested for one cable does not line up with how line lengths are stored. The function should look up the line that the passed cable belongs to and both recalculate and accumulate the length per line.

Right now the branch takes the first argument, a cable handle, and uses it directly as the key. It passes it to GenLsHelper.CalcLsLength when the second argument is "1". It then checks GenLsHelper.LsLengths for it, adds the scaled third argument, and reads the total back. CalcLsLength is handed a list of identifiers and the lines database path. Line length is a property of the line, and the companion check for "segments on more than one drawing" is also moving to resolve the line from the cable. So the handle is probably the wrong identifier for both the recalculation and the cache key.

My fix is to resolve the line's name once, at the top, through GenXmlHelper.GetAttrValueByCableHandle(GlobalNames.LsDbFilePath, handle, "lsName"). I then use that name everywhere the handle was used. Another option is to keep the handle as the key and map it to the line only inside CalcLsLength. That would still leave separate totals per cable on one line, so I would rather key on the line name itself. The comment that talks about "a handle not yet in the cache" needs to say "a line" instead.

There are edge cases I still need to look at. One is what GetAttrValueByCableHandle returns for a handle that is not in the database, whether null or empty. Dictionary.ContainsKey throws on null, so that case has to be guarded or its behaviour confirmed. The other is that two cables on one line now add into a single total, which is the intent.

A test should call the function for two cables of the same line and assert that they accumulate into one value. It should also check that "1" recalculates the line's length before the addition.